The failover tester misbehaves in several ways. A URI containing a space, such as "http://localhost 18003", passes validation. A normal address with a port and a trailing slash, such as "http://localhost:18003/", is rejected. Clearing the current system's URI leaves Start enabled. Closing the window while a node is started leaves it answering heartbeats. A second Activate click while the first still holds the lock makes the service release a lock it never took and release the peers' locks as well. The tests should cover all of this so the fixes stay fixed.

Each problem has a fix on the form or service side. My job here is to make the tests prove those fixes and to keep the test fixture working now that a test can close the form itself.

Start with validation. The current pattern uses an unescaped dot in `([\w-]+.)+`, so it matches any character. That is why a space between host and port gets through. The path part allows only one character after the slash, and the host must be followed by at least one more segment, so "http://localhost:18003/" fails. The corrected pattern escapes the dot, allows an optional `:\d+` port and allows a path of any length. The old test added "http://localhost:18003/other", which only passed because of the loose dot. I'll loop over two malformed inputs, "x" and the spaced URI. For each one I'll assert that no row is added and that `errorProvider1` reports an error on the text box. Then I'll check that "http://localhost:18003/" is added as the second row's URI.

For Activate, the bug is in `ActivateCurrentSystem`. It calls `Monitor.TryEnter` with a 30000 ms timeout and ignores the result. The finally block then calls `Monitor.Exit` and `TryReleaseLock` on every peer regardless. So a call that times out throws from Exit and also drops locks that the first call still relies on. The fix tracks `lockTaken`, logs "Lock was not received" and returns, and releases only when the lock was held. To test it, I'll make the fake peer's `LockAnswer` block on a `ManualResetEventSlim` and wait until `AcquireLock` has been called. Then I'll click Activate again and pump until the log holds "Lock was not received". Only after that do I release the event and assert that the first activation still completes, with "Deactivate" on the button and the approval and activation log lines. I'll reset `Cursor.Current` before the second click. A wait cursor from the first click could otherwise affect it; the comment says a mouse move resets it on Windows anyway. The pump needs enough time to outlast the 30-second TryEnter.

For Start, the current-URI box gets the same TextChanged handler as the host box. The existing Start test should then empty that box, assert Start is disabled, put `NodeUri` back and assert Start is enabled again.

For closing, the form's Dispose now disposes `_failoverServiceActivity` when it is set. I'll extend the stopped-node test: restart, close `_form`, and expect a `CommunicationException` from a heartbeat. That test disposes the form, so the fixture's `Dispose` must check `_form.IsDisposed` before it looks up `btnStop`; otherwise it would touch a disposed control. The test name should change so it covers both stopping and closing.